The FFT window extension methods have accumulated small clutter that makes them harder to read than the math they implement. Several methods store a result in a local variable only to return it on the next line. One method has a stray double semicolon. The tap-sum variable in the minimum-detectable-pulse-width calculation is named as if it held tenths, which it does not, and that misleads anyone checking the threshold. I'd like these methods tidied so each reads as directly as its formula. Every computed value must stay exactly the same, because callers depend on these numbers.

The window helpers each compute a single expression. They compute the coherent gain as the tap sum over 65536 times the tap count, the noise bandwidth as N·Σw²/(Σw)², and the response at a bin offset referenced to DC. Each one assigns the expression to a local variable named result and then returns it. The variable adds nothing: there is no logging, no clamping, and no second use. In ComputeRtsaMinDetectablePulseWidth_samples the taps line ends in a doubled semicolon. The sum of taps, cast to long, is called tapsSum_int_tenths, but nothing in the calculation scales by ten. It is just the total of the taps, which the following comment describes as "the full tap sum". A name that implies a unit conversion is the kind of thing that sends a reader looking for a factor of ten that isn't there.

I'll return the expressions directly and rename the sum to totalTapSum, updating its single use in the computation of A. Inside the multiplier loop, gain_k is used only to form newOffset. I'll fold it in as offset + k * multiplier. Multiplication binds tighter than addition, so the value is unchanged. I'm keeping the explicit casts and Convert.ToDouble calls exactly as they are rather than simplifying the arithmetic, because changing the evaluation types could shift floating-point results or overflow behavior. That would go beyond a readability cleanup.

The edge cases stay where they are, because the expressions are untouched. An empty tap array still yields 0/0, which is NaN, for the coherent gain. The bounds check on newOffset, greater than or equal to 0 and less than taps.Length, is untouched. A still truncates through the long cast. There is a similar pattern in the digital IF sample unpacking code elsewhere, where a masked value is stored and then returned. I'm inlining that one too, inside its unchecked block, so the two areas read consistently. Other callers probably don't depend on the names of any of these locals, since they are method-scoped, but a quick search for the old name is cheap.

Tests should pin the documented values. A rectangular window of equal taps at 65536 gives a coherent gain of exactly 1.0. Four taps of 1 give a noise bandwidth of 1.0. A bin offset of 0 returns 0 dB. An empty window returns NaN. For the pulse-width method, a fixed window with a known attenuation such as -6 dB should return the same sample count before and after the cleanup.